The amend-cheque request in the HTTP client is built with operation and choice names that the GRIPS MX 13.03 message classes do not define under those names. Amend requests need to serialize as the 13.03 schema expects so the client builds and the server accepts them.

BuildAmendChequeRequest starts the message with OperationType.AmendChequeRequest and sets Message.ItemElementName to ItemChoiceType1.AmendChequeRequest. It then places a ChangeChequeRequestType in the item. In the 13.03 RequestMessageType, the XmlElement choice that maps to ChangeChequeRequestType is "ChangeTFSFormReq". XmlSerializer picks the element name from ItemElementName, so the choice has to be ItemChoiceType1.ChangeTFSFormReq. The operation should probably be OperationType.AmendCheque. I still need to confirm that value exists in the regenerated OperationType enum.

The sibling builders get the same treatment. The attach/rendered-cheque builder also switches to ChangeTFSFormReq. The other builders move to the *Req choice names. The Tools and Version usings look unused here, so I will drop them. I need to check that nothing in this file still needs them.

A serialization test should pin that an amend request writes a ChangeTFSFormReq element carrying the ChangeChequeRequestType. It should also pin the header's Operation value.